The wizard state that loads the list of summarize media servers can end the wrong asynchronous call. If the fetch is started a second time before the first one completes, the first call's completion callback ends against a different delegate than the one that began it. A lookup should complete correctly however many are in flight. Separately, when file conversion fails, the completion event reports the error text but never marks the result as having errors. Listeners that check the error flag therefore treat a failed conversion as a success. Both should report outcomes faithfully.

Right now the media fetch stores the delegate in the field `getMediasDel`, calls BeginInvoke on it, and passes the service proxy `svc` as the async state. The callback then calls `getMediasDel.EndInvoke(result)`. The existing comment admits the flaw. EndInvoke must run on the same delegate that began the call, and a second fetch before completion overwrites the field. The first callback would then call EndInvoke on a delegate that did not start its call, which on .NET Framework delegates probably throws instead of returning the response. Nothing reads the `svc` state, so that slot is wasted.

The fix I'm choosing is to pass the delegate itself as the async state and, in the callback, cast `result.AsyncState` back to the `ServiceCall<GetAvailableSummarizeMediasRequest, GetAvailableSummarizeMediasResponse>` type before calling EndInvoke. Each completion then carries the exact delegate that began it, so overlapping calls can't cross. I keep the field because BeginInvoke is still called through it, but correctness no longer depends on its value at callback time. I'll update the comments to say the delegate travels in the async state, and drop the note that the proxy is unused.

The conversion completion handler builds `TaskCompleteEventArgs` with only `Errors` filled from `e.Error`. I'll also set `HasErrors = e.Error != null`, so a failure raises the flag and a success leaves it false with an empty string. Subscribers of `OnCompleteProcessFileConversion` that branched on the `Errors` text probably still work, but they need a look. Tests should start two overlapping fetches and check that both complete without an EndInvoke mismatch. They should also check that a conversion error yields `HasErrors` true with the error text, and a clean run yields false.